The connector hardware type enum is hard to read and is spelled differently from place to place. In this file it appears as A, B, NONE and NORMALHARDWARE, while other build code speaks of Input, Output, Hardware and Channel for what look like the same ideas. Anyone reading the source-type resolution or the pairing checks has to guess whether "NORMALHARDWARE" means ordinary or required, and which of A or B is input or output. I want one consistent set of names that says plainly whether a connector is driven by A hardware, by B hardware, by no hardware, or needs hardware, with no change in behaviour.

In this file, `ConnectorHardwareTyp` is used in two kinds of places. Two switches turn a connector's hardware type into a `SourceType`: A becomes `SourceType.A_Hardware`, B becomes `SourceType.B_Hardware`, and NONE becomes `SourceType.Normal`. One switch works on `connector`, the other on `sourceCon`. Neither switch has a default branch, so any other value leaves `ret[0].Source` as it was. Three equality checks against NORMALHARDWARE handle the rest. One sets `r.HardwareNeed = true` on a net outright. One applies only when `!wasPaired` and then looks up the base connector's `Pairing`. The last runs over the list `l` and does the same pairing lookup. The code itself is fine. The trouble is the vocabulary. "NORMALHARDWARE" sounds like "ordinary" but is treated as "hardware required", and the other build files use yet more names for the same members.

I am renaming the members to A_HARDWARE, B_HARDWARE, NO_HARDWARE and NEED_HARDWARE, and updating every use site. I prefer a clean rename to adding the new names as aliases beside the old ones. Aliases would keep two spellings alive, which is the confusion I am trying to remove. A rename also makes the compiler point to every stale reference in the other build files: the AB pairing checks, the channel check, and the combination checks that still compare against Input, Output, Hardware or Channel. Those files are being moved to the same names at the same time. Exactly how each of their old names maps onto the new members needs care at each site rather than a blind search and replace, and I will check that mapping separately.

The mapping in this file is one to one. A goes to A_HARDWARE, B to B_HARDWARE, NONE to NO_HARDWARE, and NORMALHARDWARE to NEED_HARDWARE. Every branch should therefore behave as before. That includes the missing default in both switches and the `!wasPaired` guard, and I am not touching either. The explanatory comments still say "NORMALHARDWARE". That wording is now out of date and probably deserves a follow-up so the comments match the new name. The German inline comment beside the `!wasPaired` check describes when pairing is checked and stays accurate.

Tests should pin down that nothing moved. Each of the three source-producing types, on both the `connector` and `sourceCon` paths, must still yield `A_Hardware`, `B_Hardware` or `Normal`. A NEED_HARDWARE connector on the first path must still set `HardwareNeed`. An unpaired NEED_HARDWARE connector must still go through the base-connector pairing lookup, while a paired one skips that branch. The whole solution must also compile with no reference left to the old member names.